When gameplay runs inside the full game rather than on its own, it still builds a sphere of its own at startup, because it leaves standalone mode too late. Gameplay should never build that extra sphere. Separately, sphere carousel items should no longer need a highlight object.

Today InitGameplay turns off standalone mode with shared.gameplay.SetStandaloneMode(false) just before Init. By then Gameplay.Start has probably already run and built its own sphere. So the flag has to be set before the object first becomes active. I'll move that call out of InitGameplay and into the point where the scene is wired up. In this setup code it goes right before root.SetActive(true), with a comment saying why the order matters. The real scene construction probably needs the same ordering, and that still needs a look. A test should pin down that no sphere exists after activation, before InitGameplay runs.

Along with this, SphereSelectScrollItem drops its highlight field. Every place that assigns item.highlight has to go: this builder, SelectCurrentSphereWindowTests, and SphereModelDisplayTests. The assertion on highlight.activeSelf goes too. The remaining checks on GetIndex and distanceToCenter still cover the centring behaviour.